Level generation breaks when a level is crowded with metal deposits. If no free spot can be found for a deposit, the search never ends and the fight never loads. Deposits that cannot fit should simply be left out, and the level should still load with its normal objective. Also, the colliders on flat rocks should no longer block the rest of the same generation pass, because they currently make later placement treat those spots as taken.

PickPointForMetalsSource picks a point in half the level size and checks it with Physics2D.OverlapCircle at radius 3. If the spot is occupied, it calls itself again with no limit, so a crowded level, such as one asking for 40 deposits, can recurse without end. I want to cap the retries at 100 and give up on that deposit when the cap is hit. The triesToPlaceRock counter already exists, and area placement probably uses it too. I'll reset it before each metal pick so every deposit gets its own 100 tries. I'll also reset it before each PickPointForArea call, so one area's failures don't eat into the next area's budget.

Skipping deposits has a knock-on effect. The loop after PlaceMetals runs to metalsAmount and indexes into metalsSources, so it would run past the end once a deposit is skipped. It should loop over metalsSources.Count instead. The existing note still applies: the loop assumes metalsSources starts empty.

The second problem is RemoveCollidersFromFlatRocks. It uses Destroy, which only takes effect at the end of the frame. Any OverlapCircle query later in the same pass still hits the flat rock colliders. DestroyImmediate removes them at once, which is what the generation pass needs.

Tests should cover two things. First, a fight with 40 metals loads, places between 2 and 39 Resource objects, and still shows the "Exterminate alien threat" objective. Second, after GenerateSandRocksLevel runs, no FlatRock object has a CircleCollider2D left.